The configuration path dialog uses a local called `flag` in `configurationPathTextBox_TextChanged` to decide whether OK is enabled. The name says nothing about what it tracks. It should say plainly that it records whether the entered directory exists, so the handler reads clearly without changing behaviour.

Right now `configurationPathTextBox_TextChanged` starts `flag` as true. It checks `Directory.Exists` on the textbox text. When the check fails, it tints the box MistyRose, disables `buttonOpenExplorer` and sets `flag` to false. In every case it then assigns `flag` to `buttonOk.Enabled`. The value only ever means "the path exists", so I'm renaming it to `pathExists`. I'm doing the same kind of renaming in the CSV export wizard, where `flag` becomes `settingsValid` and `num*` get meaningful names.

This is a pure rename. The colours, the enabling of the explorer button and the OK button logic stay the same. I'm keeping the local rather than assigning `buttonOk.Enabled` straight inside each branch. That keeps the single assignment at the end and keeps the change small. The variable is local, so nothing outside the method needs updating. A test would only need to confirm that OK is enabled for an existing directory and disabled for a missing one.